Test commands cannot press a button in a list row when every row has the same button, such as the per-network settings rows. Name, path suffix and label all match several rows. I want to pick a row's button by that row's displayed name. A full path from the root should also work.

Today `findButton` takes the newest active Button whose name equals NAME, whose `_path` ends with "/" plus NAME, or whose `_label` equals NAME. In a list, each row repeats the same button names, so only the newest row can be reached. A full path given from the root also fails, because probably `_path` has no leading slash for `EndsWith` to match.

I'll prefix the path with "/" before testing the suffix, so a full path matches too. I'll add a ROW/NAME form. The ROW part is the text of the `NameText` child under the button's parent, found with `FindChild`, which only looks at direct children. That uses the name the row displays rather than a path, so scripts stay readable. When a button has no such sibling, `_row` returns an empty string, so "/NAME" could still match. The newest-wins rule stays the same. Now that AppLovin gets accounts with made-up IDs in the scene prefab, its row probably shows up in the list. A test should press one specific row's button, try a full root path, and check that an unknown ROW/NAME still throws.